Listing a user's subscribers fails outright when the calling user lacks full control over any one follower's feed. Since a user can never have full control over other people's feeds, this happens almost every time. The subscribers list should return every follower, including feeds the caller cannot otherwise reach, so users can see who follows them.

The subscribers endpoint loops over `subscribers`. For each one it calls `Backend.Feeds.GetFeedByStream(sub, AccessLevel.FullControl)`, but it only needs the feed for its `FeedId`, which it uses to build the URL, the avatar link and the `StreamItem`. Requiring full control on another person's feed is wrong for a read-only listing. As a result, one follower the caller cannot reach makes the whole call fail. I'll drop the access-level argument and use the plain `GetFeedByStream(sub)` overload. I still need to check what that overload does about permissions. Filtering out unreachable followers would be the other option, but that would silently hide real subscribers.

The existing subscription test uses `_other`, which has full control over its own feed, so that path never hit the problem. I'll extend the test. It will create a separate customer, have `_other` follow that customer's activities stream, and then request `streams/my/subscribers` as the new customer. The test checks that the only listed stream name is `_other`'s feed name.